The script-facing net helpers that fetch JSON or a string and hand the reply to Lua should not depend on the compiler guessing which loader overload and asset type to use. Now that the JSON and loader code is changing around them, they must keep building, and they must still deliver a parsed JSON node or a plain string to the Lua callback as before.

Each helper builds a request, either Req_Json or Req_String, and calls AssetDB.loader.Load with a lambda that reads resp.asset and resp.result. The asset type is never written out, so the compiler has to infer it from the request alone. The JSON callbacks assign resp.asset to a JsonNode, and the string callback passes it into call?.Action<int,string>. JsonNode is gaining implicit conversions to and from Vector2, Vector3, Vector4 and Rect, and the loader is probably changing too. That likely leaves this inference ambiguous or fragile.

I could add casts inside the lambdas. That hides the intent and may still not settle overload resolution, so I'll give the type arguments explicitly: Load<pure.utils.json.JsonNode, Req_Json> for the two JSON calls and Load<string, Req_String> for the string call. The callbacks stay as they are. Lua still gets 1 when resp.result equals 0, and the table is built from the parsed node. A test should check that a JSON GET gives a table, or null when nothing is parsed, that a string request passes the raw text through, and that the result mapping holds.